When a user starts a new opening from the keyboard in the opening panel, the position fields and the Apply button are left disabled, so the opening can't be edited or confirmed. The panel should be editable in keyboard-add mode and stay disabled only when the view rejects the starting opening.

At the moment, button2_Click calls SetNewOpening(0,0,1,1) first and only then sets CurrentAppMode to AddOpeningFromKeyboard. If the view rejects the starting opening, the mode goes back to None and button3_Click aborts. Filling the fields before the mode changes means SetNewOpening runs while the app is not yet in keyboard-add mode. That is probably why txtPositionX and btnApply come up disabled. The comment states the order was chosen so the view gets the opening only once it is in the new mode, but the panel's enabled state depends on the mode at fill time. I plan to move SetNewOpening after the mode change and the rejection check, right before View.Draw(). Then the fields see the settled mode: enabled in AddOpeningFromKeyboard, disabled if the view fell back to None. I still need to check that nothing the view does on the mode change depends on those cached values already being there.

The regression test loads a storey and adds a wall assembly to WorkingWallAssemblies. It then invokes button2_Click through reflection on the SubOpening page and asserts that both txtPositionX and btnApply are enabled. A test for the rejection path, where the mode returns to None, would be worth having as well.